The ConnectionMode names no longer match how devices are addressed. "IpAddress" is used even when a host name is given, and "SerialNumberDns" is clunky. The names should reflect this accurately so configuration and code read correctly, without changing connection behaviour.

The switch on device.ConnectionMode picks between two paths. One passes device.HostNameOrAddress to _communicator.TryGetConnectionEndPoints. The other passes device.SerialNumber to TryResolveConnectionEndPoints. Both fill _cardConfigurationEndPoint and _fieldbusConfigurationEndPoint. The first branch's enum member is called IpAddress, yet the value it uses is a host name or an address, so the name understates what the mode accepts. I want to rename the members to HostNameOrIpAddress and Serial and keep both branches' calls exactly as they are.

Renaming the enum members rather than adding aliases keeps a single vocabulary. That means every other use of ConnectionMode across the project has to be updated in the same step, in UI bindings and elsewhere. If the mode is persisted by name in settings or serialized config, old values would probably stop parsing, so that needs a look and possibly a migration. A test should confirm that each mode still routes to the same communicator call with the same device field.